Some providers, such as the new company and instrument ratings provider, run one query per requested code and so already know which code each returned row belongs to. Today that knowledge is lost: the existing requested-code mapping works the row's code out again and only uses a row's own code when the caller has set it by hand. A row can then end up under the wrong code, or none, especially when the cache does not know the code. Rows that come paired with their code should be reported under exactly that code, with no extra work at each call site.

The existing UpdateRequestedCodes overloads take a flat sequence of rows and work out each row's requested code. The variant that honours a row's own code needs a requestedCodeSelector, and the caller has to fill RequestedCode first. Providers that query per code have the (code, row) pair in hand, so every one of them would repeat the same two steps. I want a single overload that takes IEnumerable<(TypedId Code, T Item)>, the cache, mapTo and an optional findResult. It stamps each row's RequestedCode with Code.Id and hands the rows to the existing overload with requestedCodeSelector set to row => row.RequestedCode. Reusing that path keeps the not-found handling and ordering in one place, which beats a separate mapping routine that could drift.

Some edge cases: With sets the value on the row it is given, so a row that is reused across pairs ends up with the last code stamped on it. Only Code.Id is stored, not the type, so two requested codes with the same id but different types may not be told apart. I still need to check how the selector's string is matched back to mapTo. The rows are materialised with ToArray before the call, so the stamping runs once and is not repeated each time the result is enumerated.

In the same file two more changes are due. GetErrorText's parameter is renamed to specialCacheName elsewhere, so both named-argument calls in MapNotFound have to follow. GetFintoolComment becomes an extension on object so that code using the cache can call it as item.GetFintoolComment(codeInfo). A test should check that paired rows come back under their own code, that a code missing from the cache still gets its row rather than being replaced by a not-found entry, and that the order follows mapTo.